Wildcard comparisons in the expression evaluator's EqualTo and the not-equal operator treat the right-hand string as a raw regular expression. Characters such as ".", "(", "+" or "[" then act as regex syntax. A value like "1.5x" matches too much, and "a(b" can throw. Only "?" and "x" should act as wildcards. Every other character should match itself.

Right now both operators take the right operand's string and replace "?" with ".", then wrap it in "^…$". They then turn "*" into "\*" and replace "x" with ".*". Nothing else is escaped, so every other regex metacharacter passes straight into the pattern. The "*" escaping shows the intent is literal matching apart from the wildcards. It just doesn't go far enough. I'll run the value through Regex.Escape first. That escapes "?" to "\?" and "*" to "\*", so I turn "\?" back into "." and "\*" back into a bare "*". The existing Replace("*", "\\*") then escapes it once instead of twice. Regex.Escape leaves "x" alone, so the later "x" to ".*" step still works. The ordering comment in EqualTo stays true.

One case needs care: a literal backslash just before "?" or "*". The escaped backslash keeps its own pair, so it should still match a literal backslash. I need the same change in both places. Tests should cover these cases. "1?3" still matches "123", and "12x" matches "12345". "1.5" no longer matches "125". "a*b" matches only itself. "a(b" compiles and matches literally.